There is no automated check that the FAQ opened from the settings shows the document for the current locale. A regression could leave the FAQ empty or in the wrong language without anyone noticing. I want an end-to-end test, run from the HUD, that proves the English FAQ appears.

The test class already drives the game from its first start. Tests such as BuyFlowDialogsShowTheirKeysAndAnswerThroughTheCallback begin by asserting that _start.ReachedHud is true. They then interact through TouchScreen.Tap on objects found with Display.Find, and wait with EngineLoop.RunUntil under a timeout. I'll follow that pattern so the new fact sits with the other UI flows. It taps the Settings button under UiRoot/Screen Canvas/HudDefault. It waits up to 5 for the settings popup's OnQuestionsButtonClick element to have text, then taps it.

I check the FAQ's _document text with StartsWith("How do I walk?"), not full equality, because the document is probably long and may be edited. The opening question is enough to prove the English locale document loaded. The `?.` combined with `== true` covers the moment before the text exists. Each wait has its own failure message so a timeout says which step broke. The test finishes by tapping _closeButton so the popup does not leak into later tests.